Two problems affect the size-breakdown stock reports in this data access class. First, when a user types a style search term, the report lists every style whose code or name matches, ignoring the user's style permissions that apply when no search is given. The search also ignores the mnemonic (helpid) field, even though the search box promises it. Second, when two users run these reports at the same time, they can overwrite or drop each other's intermediate results and get wrong data or errors. The search should respect permissions, and concurrent runs should stay independent.

When filter_seach is non-empty, the style filter builds #sty straight from b_style, matching styleid or s_name. The comment at that spot says the else-branch and the other methods build #sty from the per-user permission table instead. So a search widens the result to styles the user was never granted. The search also skips helpid, although the parameter is documented as code/name/mnemonic. I want this branch to read from param.PowerDb_name + ".dbo.power_sty" + param.UserId, with selection=1 and access=1 conditions, which that comment does not name. The search should match name_id, name or helpid in that table. The comment gives none of those column names or conditions, so I still need to check them against the other methods. The result keeps the single column id, so the later EXISTS(SELECT 1 FROM #sty ...) joins stay valid.

The second issue is in both pivot methods. Each builds a dynamic SELECT ... INTO ##count, optionally deletes rows where nums IS NULL, and copies the result into @@temptable with a ROW_NUMBER. ##count is a global temp table, so it is visible to every connection. The pre-drop with object_id('tempdb..##count') means a second user's run can drop the first user's table mid-flight, or both can collide on the INTO. A local #temp table won't do here. The INTO sits inside EXEC(@sql), and a local temp table created in that inner scope disappears when EXEC returns. The outer DELETE and the numbering SELECT would then fail. Pre-creating the table outside isn't practical either, because the size columns are dynamic. So I'm keeping a global temp table but giving each call its own name, "##count_" plus a Guid in "N" format. Thirty-two hex characters plus the prefix stays well within identifier limits, and no quoting is needed.

The name has to be threaded through every place that mentions it: the object_id guard and drop, the INTO inside the dynamic string, the zero-nums DELETE, and the final copy into @@temptable. The SQL is built with string.Format and getdpt is {0}, so I'll pass the table name as {1}. Before doing that I need to confirm that no other literal braces exist in that format string, or Format will throw. The INTO line lives inside a single-quoted T-SQL literal, but the substituted name contains no quotes, so that is fine.

Since each run now creates a uniquely named global table, leftovers would pile up in tempdb until the session ends. I'll append a drop of countTable right after the copy into @@temptable. The existing guard drop stays, harmless with a fresh name. If the batch fails partway, the table lives until the connection closes, which is acceptable.

The filter_zeronums check stays a plain comparison to "True", and the ORDER BY used for xuhao is unchanged. Both methods get the same treatment. I should search the rest of the file for any other ##count reference I might miss.

For tests, I'd run the search with a term that matches a style the user lacks access to and confirm it doesn't appear. I'd also check that a term matching only helpid now returns the style. For concurrency, two overlapping runs of the same report for different users should each return their own rows without errors. Afterward, tempdb should hold no ##count_ tables. The zero-nums option should still remove rows with null totals.